The content certificate writer in the FileAllocator does not build or do enough. It still calls an unclearly named module helper to count the clips before the layer break, and it compares file types against the old file-type enum that the rest of the allocator no longer uses. It also cannot check its inputs before writing: the layer number, the presence of Unit_Key_RO.inf, and whether the CPS units and their CPSUnit .cci files agree. It cannot fill the mcmf.xml and app.discroot.crt hash fields either. Bad input should stop allocation with a clear error, not produce a wrong certificate.

At present the certificate code reaches Unit_Key_RO.inf only through m_UKInf, which something else has to fill in first. The resize path uses it to read the CPS unit count, and it gets the clip count from a module call with an unclear name, fl. The two name-lookup loops test file.FileType against CBaseFile.FILE_TYPE.FILE. The CP table file now compares against (int)CBaseFile.FILE_CHARACTERISTICS and its directory value. So I move this file to the same convention and compare against the FILE_CHAR_FILE value. I also call the clip counter by its descriptive name, GetM2TSFileNum, with the same arguments.

The real gap is validation and the hash fields. The certificate has to load Unit_Key_RO.inf on its own, and to do that it needs the error and warning delegates. The base constructor takes them but does not hand them back, so I keep my own copies in m_pED and m_pWD, as the CP table file now does.

The CP table file also gains a loader for Unit_Key_RO.inf. I follow its outline but not its silence. When the CP table loader cannot find the file it just returns false. For the certificate a missing or unreadable Unit_Key_RO.inf means nothing valid can be written. So my loader looks the file up with FindFileAACS and reports STS_ALLOCATE_FAIL through m_pError plus an ERR_CRITICAL ThrowMuxErr. If ReadInfo fails it clears m_UKInf, so a half-read object is never reused. It returns early when m_UKInf is already set.

For the layer check, one layer is expected when LayerBreakLBN is 0 and two otherwise, and m_layerNo must be below that count. For CPS units I take the highest CpsUnitNo among the non-AACS files. If that is 0, no file sits in a CPS unit and there is nothing to check. Otherwise it must equal GetCPSUnitCount, and CPSUnit00001.cci up to the count must all exist. I stop at the first failure so that only one message is reported. The .cci list keeps AACS files that are not backups and whose extension matches ".cci" case-insensitively. It sorts the names with COutFileNameCompareClass and resolves each name back through FindFileAACS. It returns null when there are none, so callers must handle null. Passing false to the finders probably selects the primary copy rather than the backup; I still need to confirm that.

Each hash field is a 20-byte SHA-1 of the file. If the file is absent, 20 zero bytes are written instead. The manifest field hashes AACS mcmf.xml and the BD-J field hashes CERTIFICATE/app.discroot.crt through FindFileCert. Any I/O exception while hashing is reported as STS_EXCEPTION, together with the path, and the method returns false. I still need to look at where CreateFile, or whatever builds the certificate body, calls these helpers, so the checks run before any bytes are written and the hash fields land at the right offsets. The ContentHash table and CP table changes elsewhere follow the same per-layer convention.

Tests should cover these cases:
- A single-layer disc with m_layerNo 1 is rejected.
- A missing Unit_Key_RO.inf gives its error.
- A CPS count that differs from the highest unit number is rejected.
- A missing CPSUnit00002.cci is caught.
- Content with no CPS units passes.
- The hash fields are zero when mcmf.xml or app.discroot.crt is missing, and otherwise equal the file's SHA-1.
- The .cci list leaves out backups and comes back in name order.